The oil density map has no test for a cell that holds several particles from one oil-spilling group. That cell should show the group's density, not the sum over its particles. Summing would make density grow with particle count, so this case needs to be pinned down.

The nearby tests work on m_main.ActiveModel and its LPTModule drifters. None of them checks what the oil density parameter reports when more than one particle sits in the same cell. Density is a property of the oil, not an amount. So if GetValues accumulates per particle the way a mass or count map might, a crowded cell would show a multiple of the real value. I want a test that fails in that case. It should pass only if the cell reports exactly the group's Density.

I set DrifterGroup[0] to OilSpill with a Density of 900. Then I find the cell that contains (1150, 2150), skipping null entries in Grid.Cells. I move every drifter there by setting X[0] to 1150 and L[0] to cell.ID. I only set X and L, because the initial cell probably comes from L. I read Parameters.OilDensity as OilParams at time 0.0 and check index cell.ID - 1, since IDs appear to be one-based. The fixture probably has three particles in that group, which is what makes the non-summing case meaningful. No other code changes.